The grid forms don't agree on where the current database (user) name comes from. ArchiveGridForm and OrderGridForm read it from a combo box on one form. The sheet forms read it from a warehouse dropdown on the main form, and DataEntryForm reads it from a product-name selector. As a result, exporting, loading and adding rows can target a different database folder than the one the user picked. The same goes for filling blank name cells on save. All of these forms should follow the single user list selection and its name field. That way every import, export and save acts on the same chosen database.

In ArchiveGridForm, three entry points build the database folder and connection strings from AppHost.MainApp.GetMdBase.ComboBox1.SelectedItem: ExportArchiveToExcel, LoadArchiveData and Cmd_GAddOne_Click. The save path fills empty name cells in G_Other from GetMdBase.txt_MtlName.Text. The sibling forms each read their own control instead: OrderGridForm uses that same ComboBox1, the sheet forms use 仓库 and 仓库名称 on the main form, and DataEntryForm uses get产品名称. Nothing ties these selections together. This is the cause of the mismatch: one form can write into the database named by its own control while another reads a stale combo box.

My plan is to point every one of these reads at AppHost.MainApp.GetUserListForm(). UserListBox.SelectedItem gives the database name, and NameTextBox.Text gives the default name text. I'd rather not keep GetMdBase and try to sync its combo box with the list. That keeps two sources of truth and needs event wiring across forms. Reading from one accessor is a mechanical swap, and it leaves the path construction, the ResourceStrings keys and the fill-then-check order exactly as they are. The same swap has to go into OrderGridForm, SheetViewerForm, SheetEditorForm and DataEntryForm, so that no form still reads the old controls. Whether GetMdBase and the old controls are still used anywhere else still needs a look before anyone removes them.

One edge case matters. If nothing is selected in UserListBox, SelectedItem is Nothing and ToString throws. Each call sits inside a Try, so the operation fails through the existing handler rather than crashing, the same as it did with the old combo box. A test should do two things. First, select a user in the list and confirm that export, load and add-row all resolve paths under that name. Second, confirm that blank name cells on save take NameTextBox's text.